When a MarkOriginFactory is built with its full constructor (IsDefault, ids, OriginFactory, Mark), its MarkOriginFactoryCertificate collection stays null. Code that adds certificates to a freshly constructed instance then fails. Both constructors should give an empty, usable certificate collection.

Right now only the parameterless MarkOriginFactory constructor sets MarkOriginFactoryCertificate to a new HashSet. The full constructor assigns IsDefault, OriginFactory_Id, Mark_Id and probably the navigation properties, but it never touches the certificate collection. So an entity built that way has a null set, and the first Add or enumeration on it throws. The comment on the parameterless constructor even says it is the only place the set gets created.

I could copy the HashSet creation into the full constructor. Chaining the full constructor to this() is cleaner, though: the collection setup lives in one place, and anything added to the default constructor later also runs for the full one. this() runs first, so the parameter assignments that follow still take effect and do not clash with the default setup. I will reword the comment so it says the full constructor chains this one. A test should build an instance with the full constructor, check that MarkOriginFactoryCertificate is non-null and empty, and check that the passed values are still set.